The drag-trail drawing loop divides `dragbox` by a local named `fave`. The name says nothing about its role as the size divisor, so readers have to work it out from the surrounding comment. It should have a name that states its purpose, with the drawing behavior unchanged.

In the loop that draws the drag trail, each point's sprite rectangle is shrunk by integer-dividing `dragbox.Width` and `dragbox.Height` by `i + 2`. The comment above already says the divisor runs from 11 down to 2, so index 9 is 15/11 = 1 pixel wide and index 0 is 15/2 = 7 pixels. The local holding that value is called `fave`, which is unclear and hides that meaning. I'll rename it to `divisor` so it matches the comment. I'm keeping the local rather than inlining `i + 2` twice, because a named value reads better beside the comment and makes the two divisions obviously use the same number.

This is purely a rename. The arithmetic, the draw call, the color, and the later restore of `dragbox` all stay as they are. The same cleanup has already been applied to the edge-distance code elsewhere, where `angle` is now named `projectedLength`. A visual check that the trail still tapers from 7 down to 1 pixel is enough. There is no new behavior for a test to cover.